The chat-emotion UI test only checks that the first phrase in the emotion list equals what LocManager returns for UITXT_CHAT_HI. If localization fails and hands back the raw key, both sides match and the test still passes. The test should fail whenever a player would see an untranslated key.

Right now the test takes the first child of emotionListGrid and reads its UILabel text. It asserts that text equals LocManager.instance.DoLoc("UITXT_CHAT_HI"). It then clicks the button and checks that the chatting popup label shows the same phrase. The gap is that DoLoc probably returns the key itself when a string table is missing or not loaded. The equality then compares the key with the key and passes, and so does the popup check. The same blind spot exists in the room-full dialog, inventory, shop and chem-reaction tests, and the related tests are getting the same guard.

I'm not going to hardcode the expected English text, because that would tie the test to one language and one wording. Instead I'll add a negative check that the phrase does not contain the key prefix "UITXT_CHAT_". That pins down "real text was shown" no matter what the translation says. Checking the list label is enough, since the popup assertion already requires the same string.